The armory lesson test in the building lessons tests is skipped. Its skip reason says that since the lessons were merged, the start after the headquarters' second level plays the storehouse's advice and the multiplayer lessons, and the armory lesson does not follow them. The test should run again and pass. It should walk the real sequence a player now sees after the headquarters upgrade and then confirm that the armory's build lesson appears once, leading from the build button through its tab to its entry and placing. It matters because it guards a first-time-player tutorial flow.

Today the test is marked Fact with a Skip, so it never runs. After the headquarters upgrade taps and the screen read, it asserts four armory items and headquarters level 2. It then restarts and equips Spartacus with a weapon. Next it tolerates an optional storehouse advice ("You collected potions and boosters...") before asserting the armory prompt. The skip reason says something else now plays at that point. My reading is that reaching level 2 triggers its own lesson, the heroes' residence one ("Your city can house heroes now. Build the heroes' residence."). That lesson has to be played through before the level counts as saved, so the restart lands on the wrong lesson.

The fix is to make the test follow the flow instead of skipping it. Right after the upgrade's screen, I assert that the heroes' residence lesson text is present. Then I play it: nextButton, buildButton, the GLADIATORS tab, and closing constructionWindow. After that the existing checks on four items and HQ level 2 should hold. I could have left the storehouse branch as a defensive if, but once the residence lesson is consumed it should no longer come before the armory prompt. Keeping a conditional would hide a regression, so I drop it and let the armory assertion fail loudly if the order changes.

The test should pin down three things. The residence lesson appears at the level-up. The game state still holds four weapons and level 2. After restarting and equipping, the next prompt is exactly "Your weapons need a place. Build an armory." The existing checks about the construction window, such as Infirmary not listed, stay as they are. I should run the test to confirm that the closeButton path really ends the residence lesson, because that assumption rests on the comment that the level is saved when it ends.